The media tests leave two gaps. No test exports a movie that mixes a generated title, a still image and a separate music track, so an export that drops the audio, sizes the picture wrongly or gets the length wrong could go unnoticed. Also, the waveform cache test reads the same unchanged file a second time and compares the peaks. A fresh read would give the same answer, so the test does not prove the cache is used. We want tests that catch both problems.

The waveform test reads peaks for a video source, then checks that exactly one waveform-*.json file exists in the cache directory. It then reads again with the identical source and compares the peaks. That last assertion passes whether or not the engine uses the cache, because recomputing from the same file yields the same peaks. So the cache is only shown indirectly, through the file count. I want the second read to be one that only the cache can answer. I will copy the fixture video, append some bytes to the copy, and pass the same source with LocalPath pointing at the changed copy. A fresh read would refuse that file with SOURCE_CHANGED. If the peaks come back equal, they came from the cache. This probably relies on the cache being keyed by the source's identity or recorded hash rather than its path. That is worth confirming, but it is the behaviour the test should pin. I prefer this to adding a read counter or hook to the engine, because it checks observable behaviour and needs no test-only surface. The existing INVALID_WAVEFORM check for an image-kind source stays as it is.

For the export, I need a project with three kinds of material. A title source has no path and carries TitleText "Summer". The still comes from the fixture's image, registered like any source. The music is a two-second, 220 Hz stereo sine at 48 kHz, generated with ffmpeg into the work directory and registered too. The picture track is Tracks[0]. The soundtrack is whichever track has TrackKind.Music.

The clips are laid out as follows. The title runs from frame 0 to frame 25. The still uses the source range 0 to 1 but sits at timeline frame 25 for 25 frames, so its single image has to be held for a second. The song covers frames 0 to 50 with ClipAudio enabled. The held still is the edge case I care most about: a one-frame source stretched over 25 timeline frames.

After exporting with ExportPreset.Review, I probe the result. The assertions are: both video and audio present, 320 by 240, exactly 50 frames, and a duration of 2 seconds within the assertion's one-decimal precision. Those numbers assume MediaFixture.Settings means 25 fps at that size, which I should check before relying on them. Nothing else in this file needs to change.